When a timed alert banner is still counting down and a second banner or error is shown, the first countdown hides the new banner early. Each banner should stay visible for its own duration, so users can read the message that is actually current.

In DlgAlert, Hide(tout) stores a fresh CancellationTokenSource in the srcCancel field and awaits Task.Delay on srcCancel.Token. Its finally block always clears showAlert, disposes srcCancel and sets it to null. When a later Show or ShowErr starts its own countdown, srcCancel is overwritten. Probably the earlier source also gets cancelled along the way, since the catch logs "Alert restart". Either way, the older countdown's finally still runs against the shared field. It hides the new banner, and it disposes and nulls the newer source rather than its own.

My fix captures the source in a local, delays on that local token, and always disposes the local. It hides the banner and clears the field only if srcCancel still refers to that same local. That way, whichever countdown is current owns the banner, and a stale one ends quietly. It also uses the srcCancel reference itself as the ownership check, so I don't need a separate generation counter.

The tests should pin down two cases. In the first, a banner shown while an earlier one is counting down is still rendered shortly afterwards. In the second, an error shown over a banner with a short timeout is still rendered after that short timeout has passed.